Cancelling a DCC transfer that has stalled does not reliably end it. If a sender stops after a few bytes, or a receiver takes the whole file but never acknowledges it, pressing Cancel in the transfer window should close the connection right away, so the peer sees the socket close and nothing is left hanging. Separately, setting a text preference such as the part message to nothing, and then applying the same preferences again, should work without error. Both need regression coverage so they stay fixed.

The DCC tests already cover finished transfers in both directions. The receive window gets "Transfer complete" once the served bytes arrive, and a send to the raw client is read to the end before the window reports completion. Nothing covers a transfer that is still open when the user presses Cancel. That case matters most when the peer has gone quiet. The transfer thread is then probably blocked in a socket read: a receiver waiting for more file bytes, or a sender waiting for the 4-byte acknowledgement. If Cancel only sets a flag that the loop checks between reads, the blocked read never wakes and the connection stays open. The fix in the transfer code probably has to close the socket or stream from the Cancel path. The exact mechanism still needs a look there.

For the receive side I offer stall.bin with a size of 10 through the existing listener on port2 and wait for the receiver to connect. I write only two bytes, then read until the four acknowledgement bytes arrive or the stream ends, so the window is known to be mid-transfer. After that I press Cancel on the "stall.bin from" window and assert that the next read returns 0, meaning the client closed its end. For the send side I close the old windows, start a fresh SendFile, parse the port from the offer and connect. I read the whole file and send no acknowledgement. Then I press Cancel on the "r.bin to" window and expect a read of 0 again. I set ReceiveTimeout to 5000 on both sockets, so a regression throws instead of hanging the run.

There are a few edge cases. The read loops stop on r == 0, so an early close shows up as an exit from the loop, not an endless loop. In the receive test, waiting for the acknowledgement before pressing Cancel puts the press after the receiver is really inside its read loop, not still setting up. The send test has to run before the port-range preference is broken, because the SendFile after it depends on that.

The preference case is different. Assigning PreferencesManager.Current probably compares each old value with the new one to decide what changed. A null text field such as partMessage likely breaks that comparison when it is called on the null value. Assigning the same object twice makes both the old and the new value null, which is the path that fails. The comparison should handle null on either side. Which helper does the comparing still needs checking.

The tests should pin down these behaviours: Cancel really closes the peer connection in both directions, whether the transfer is stalled on incoming data or on a missing acknowledgement, and applying preferences with a null string twice raises nothing.